When a project file is loaded, groups and scenes read their device members with the same loop written out twice. Each copy records the member names and links the first device with each name. Any fix to how members are resolved has to be made in both places, and the two can drift apart. I want a single shared path for this, with loading behaviour left exactly as it is.

At the moment the module loader walks each Group element and each Scene element. It sets the name from the indexed item, then loops over the child Device elements and reads their Name attribute. For each name it adds the string to DeviceNames, and it adds at most one matching device from project.Devices (the first one with that name) to the member list. For groups that list is DeviceGroupMember, for scenes DeviceSceneMember. The two loops differ only in which element they read and which pair of lists they fill. That duplication is the whole problem. I'll pull the loop into one private static helper that takes the project, the XElement, the names list and the members list. Both call sites then pass their own lists. A shared base class or an interface on Group and Scene is the other option the code suggests, but that reaches into other types. Passing the two lists directly keeps this change inside the loader. The helper needs typed parameters, so the lists have to really be List<string> and List<Device>. That still needs a look before I commit to those signatures.

Behaviour must stay identical. A name with no matching device is still recorded in DeviceNames but adds no member. Duplicate device names still resolve to the first match only. Order follows the document. A test should load a file with a group and a scene that hold a known name, an unknown name and a name shared by two devices. It should then check that both lists come out as they did before.